When a recording lacks a metadata value named in the argument pattern, for example a file with no channel tag, building the arguments fails and the commercial scan never runs. The same happens when a "Date" value has no 'T'. Such recordings should still be scanned, with a missing name left as it is in the arguments.

Today the loop over the %name% matches looks up each name in mData and casts the result to MetadataItem, then reads mi.Value right away. When the recording has no such tag, for instance WM/MediaOriginalChannel in the default pattern, the lookup probably returns null and the read of Value throws. The whole argument build fails, and the scan does not run. The date branch has a second problem. It takes Substring(0, value.IndexOf("T")) whenever the name contains "Date", so a value with no 'T' gives a length of -1 and throws as well.

The simplest fix that matches the pattern's purpose is to skip a match whose item is null, so the %name% text stays in argP as it is. That is better than putting in an empty string, which could produce odd arguments such as "channel.ini". For dates, I only cut at 'T' when one is present and otherwise keep the whole value. This mirrors the same guard being added to the migration code. The doc comment on _argPattern needs to describe both behaviours. A test should run the profile on a recording without the channel tag and check that comskip still runs and does not report a scan failure.